The UI helper and string utility code is hard to read and produces compiler warnings. Locals carry unclear names: the rich text component is called `rtfe`, and the characters read ahead in the tag scanner are called `item2` and `item3`. Some code is simply noise: an `int.Parse` result is stored in a variable that is never read, there are redundant casts, and several methods save a value to a local only to return it on the next line. I want the code cleaned up so it reads plainly and builds without those warnings. Behaviour must stay exactly the same for every caller.

Both `AddLUnderLineText` and `AddLRichText` follow the same steps. They fetch an `LRichText` from the GameObject and add one if it is missing. Then they insert content, call `reloadData`, and return the component. The local is named `rtfe`, and it is unclear what the trailing "e" stands for. I'll rename it `rtf` in both methods. Nothing else in those methods moves, including the arguments passed to `insertUnderLineText` and `InsertElements`, the shared static `outlineColor` and `imgFolder`, and the order of the calls.

The tag-splitting loop has a `'<'` branch with an inner loop over `j` and a `'['` branch with an inner loop over `k`. Each reads the character it is looking at into `item2` or `item3`. Those names say nothing. I'll call both `next`. Each one is declared inside its own inner `for` body, in a separate `case`, so the two declarations are in different scopes and don't clash. The comparisons against `'>'`, `'['`, `'<'` and `']'`, the `i = j` / `i = k` jumps, and the end-of-string checks all stay as they are.

The numeric check on a symbol does `int num = int.Parse(lStr)` only to find out whether parsing throws. `num` is never read, which is where the warning comes from. The fix is to call `int.Parse(lStr);` as a bare statement. It still throws on bad input, so the `catch` still returns false and the success path still returns true. Likewise, the id extraction parses `strs[0]` into `id` and returns it, and I can just return the parse result from inside the `try`. A failed parse still lands in the `catch` and returns -1.

In `LxStringUtils`, the char accessor returns `(int)str[index]`. A char widens to int implicitly, so the cast adds nothing, and the -1 sentinel for indices past `GetLength` is untouched. `Remove`, `Insert` and `Replace` each store the string result in `result` and then return it, so each can return the call directly. The hex-to-Color method casts the `int` channels to float before dividing by `255f`. Since the divisor is already a float, the int is promoted anyway and the values are identical. I'll drop the casts and the `c` temporary.

I'm choosing local, in-place tidying over bigger moves, such as pulling the two nearly identical get-or-add blocks into a helper or merging the two mirror-image scanning loops. Those refactors would change structure, and the point here is zero behaviour change. A helper would also mean choosing a new name and checking callers. The same kind of tidying applies in the UI classes that change alongside this file, such as renaming `com` to `canvas` and dropping casts on `Instantiate`. It should be done consistently there, but each file stands on its own. All the renames are method-local, so no public signature changes and no caller elsewhere needs to be touched.

Tests should pin down that output is unchanged. `AddLUnderLineText` and `AddLRichText` should reuse an existing `LRichText` and add one when it is absent. The splitter should give the same symbol list for text with well-formed `<...>` and `[...]` tags, for unbalanced brackets, and for a tag at the very end. The numeric check should return true and false on the same inputs as before. Id extraction should return -1 on a non-numeric id. The char accessor should return -1 past the end. The hex colour conversion should give the same channel values, for example 1 for "FF" and 0 for "00".